A CameraBlend that gets Setup called before its first Update loses those settings: the first target resets everything to CameraSetup._pDefault. Also, the completion callback fires on every update once the blend finishes. Caller settings should survive the first target, and completion should be reported once.

When Update sees its first target, it stores it in _targetState and _targetCamera and then calls Setup(CameraSetup._pDefault) unconditionally. A caller who configured duration, easing and _pOnComplete beforehand has them overwritten, so the blend ignores them. I'll apply the default only when _blendState is still null, which probably means no Setup has happened yet. That keeps the default for callers who never configure anything. The other bug is at the end of Update: whenever _clock >= _duration it invokes _onComplete, so it fires on every later call. I'll copy the callback into a local, clear the field, then invoke it. That way a callback that re-enters Setup is not wiped out afterward.

The test sets up a 2-second linear blend before the first Update toward b. After one second of Update, output should sit at (10, 5, 0). That shows the caller's duration and easing held and were not the default. Four more updates push well past the duration, and the callback count must be exactly 1.